The high-award reminder check in TopRightButtons reads index 7 of HighAwardsManager's stateList, a value that is never used. When the list holds exactly seven entries, that read throws, and the reminder refresh fails. The check needs to work when stateList has seven entries.

The method first reads today's state from stateList at m_day - 1, since m_day is treated as 1-based. It then reads stateList[7] into a local named seven, and nothing uses that value. Index 7 requires at least eight entries. If the award list has seven days, which the variable name suggests, the read goes out of range and throws before m_highAwardReminder.SetActive runs. The result is that the reminder never updates.

I could delete the dead read entirely. The smaller fix is to point it at index 6, the last slot of a seven-entry list, and update the comment to say seven entries. That keeps the behaviour otherwise the same. Today's lookup still fails when m_day is 0, and that is left as is. A test should show that a seven-entry stateList no longer throws and that the reminder's active state follows whether todayState differs from Yet.